The time editor's millisecond field sometimes shows a value one too low. For example, 2.010 seconds can show 9 instead of 10, because the stored double is a little under the decimal value. Times should round to the nearest millisecond, so the fields match what was entered.

Right now the whole seconds come from Math.Truncate(fTime), and the millisecond text is the fractional part times 1000, cast to int. That cuts the value instead of rounding it. A double like 2.010 is usually stored as something like 2.00999…, so the cast gives 9. Rounding only the millisecond part is not enough. For 2.9999 it would give 1000 in edFrame while the seconds still show 2. So I take iValue from Math.Round(fTime, 3) before truncating, which lets a carry reach the seconds, and then round (fTime - iValue) * 1000 for edFrame.

One edge case is fTime just below a whole second. The difference can then be slightly negative, but rounding it gives 0, so edFrame shows 0. Math.Round uses banker's rounding by default. That only matters at exact half-millisecond values, which doubles rarely hold exactly. The hour and minute split stays the same. Tests should check that 3725.5 still gives 1 hour, 2 minutes, 5 seconds and 500, that 2.010 gives 10, and that 2.9999 gives 3 seconds and 0.